When a second client registers its callback with the kiosk tray service, the first client can wipe it out. This happens when the first client unregisters or when its channel closes, and afterwards the second client gets no messages. A client that leaves should clear only its own registration. The later client's callback should stay in place.

Today RegisterCallback stores the caller's callback channel in ShCallback. It also hooks the channel's Closed event to set ShCallback to null without any check. UnregisterCallback nulls ShCallback unconditionally. The trouble is ordering. If client A registers and then client B registers, B's callback replaces A's. When A later unregisters or its channel closes, that wipes out B's registration. So the fix is to make both clear paths conditional on ShCallback still being the callback that the departing client owns.

In RegisterCallback I capture the callback in a local so the Closed handler can compare against it. In UnregisterCallback I compare against the current context's callback channel. If OperationContext.Current is null, I still clear, which keeps the old behaviour for calls made outside a service operation. A test should pin down the sequence: first registers, second registers, first unregisters and closes. ShCallback must stay the second client. Once the second closes, nothing is registered.